The adaptive-learning setup in GameManager_P263_AL casts list counts to int even though they already are int. These redundant casts add noise and hide intent. The code should read cleanly with identical behaviour, in line with the matching cleanup elsewhere in the codebase.

Right now the method builds difficultyDictionary by looping over questionData.data.all_questions. It takes the loop bound and each difficulty's question count from .Count, and wraps both in (int) casts. On a List, Count is already an int, so the casts do nothing. They also suggest a type conversion that never happens. I'm dropping them rather than changing types elsewhere, because the values go straight into an int loop bound and a Dictionary<int, int>.

Nothing changes in behaviour. The comment about Dictionary.Add throwing on a duplicate difficulty and int.Parse throwing on a non-numeric one stays true as it is. Neither failure is touched here. The same kind of cleanup is going into P34_SlideObjectScript, where the int overload of Random.Range already returns int. Since nothing observable changes, no new test is needed. An existing run through SetTotalQuestionsForDifficulties should behave the same as before.